Two UI tests each set up the same reference situation by hand: the summer solstice at noon, UTC+2, at the default location. Each then computes the expected Sun position itself. This setup should live in one shared place so the two tests cannot drift apart and new tests can reuse it.

Right now `MainFormTests` and `CarteTests` both derive from `AvecFenetre` and repeat three identical steps. They set `champDecalage.Text` to "2" and call `DefinirMoment` with 21 June 2024 at 12:00. They then call `AstroPosition.GetSunPosition` with a `DateTimeOffset` at +2 hours and the coordinates 47.1331986, 7.0603225. The form's local moment, the offset string and the expected value's offset all have to stay consistent by hand, in two places.

Since `AvecFenetre` already holds the protected static helpers `DefinirMoment` and `Moment`, I'll add a protected static `MidiDEte(MainForm)` next to them. It applies the setup to the window and returns the expected `HorizontalPosition`. Returning the value keeps the callers' assertions unchanged while hiding the bookkeeping. The offset is set before the moment, as both tests do now, so whatever the form recomputes on each change ends on the same final state.

The coordinates stay literal because `CarteTests` also asserts them in script strings. Both tests should keep passing unchanged, which shows the helper matches the old setup.